When the server pushes a user-info change for a player who is not seated at a table, such as a chip top-up while in the lobby, the client does not reliably pass it on. The screens may not hear about it and may not show the new balance. Such updates should reach the screens and the stored user data, with or without a seat.

The client's handling of USER_INFO_CHANGE probably assumes the update carries a place, meaning a seat at a table. That holds during play. A lobby player's update comes from an account serialised with ToUser(-1), which presumably leaves place null, so the client may drop or mishandle it. I want the handler to dispatch UserInfoChangeSignal and refresh UserModel whatever the place is. Screens that care about seats can then check for null themselves, which is better than filtering the update out before anyone sees it. I still need to look at the handler and at each listener of the signal to confirm which of them reads place without a null check.

The test should copy the server's real path. I log in to the lobby, then lock World.Sync, add 300 chips to the account, and build the message with World.Message(1020, "USER_INFO_CHANGE", 0). The message carries me.ToUser(-1), and I send it with World.Send. It should then check two things: a listener saw a response whose place is null, and UserModel.user.chips now matches the server's chips.